In the production waste reception screen, a failed data load can leave the previous list in place, so the screen may keep showing or acting on stale data. Also, the document-add dialog opened from this screen is never released after it closes. Both should be handled cleanly.

When loading the reception view fails, the catch block only shows the error through OkErrorMessage.ShowMessage. The _ListProductionWasteReceptionView field keeps whatever it held before the failure. Later code that reads it would then work on a list that no longer matches the database. I will clear the field to null in the catch, before the message appears. The consumers of that field still need a look to confirm they handle null. Probably they already check for it, since a first-time failure would leave it null anyway.

The second problem is in the method that builds a storeDocument and opens Document.frmStoreDocumentReceptionAdd with false and StoreReceiptType.BargashtkolKarkhane. The form is shown with ShowDialog, and a modal form is not disposed when it closes, so each time this runs it leaks a form. I will wrap the form in a using block and keep the MyObject assignment, the dialog call and RefreshDG on OK inside it, so its behaviour stays the same. A test should check that an OK result still refreshes the grid and that a load failure leaves the list null.